The nutrition control is unusable today: clearing it or opening it in any mode throws NotImplementedException, so the screen never shows. Clearing should empty the fields, with numbers at 0. "Add" should open empty fields prefilled with the patient's latest height, weight and BMI. "View", "Up" and "Duplicate" should load the chosen row, and "View" should be read-only. Saving can wait for a later issue.

Right now both ClearControl and initControl in UC_Nutrition just throw, so any caller that opens the control fails. The rest of the project already leans on SlimDbFunc.ClassDB for generic panel work. It has SetDefaultValuesToControls, GetDbValuesToContainerControls and LockFieldsInContainer, all driven by a container and a table name, and panelNutrition carries its table in its Tag. So I add a ClassDB field, the way FormIDChange does, and hand the panel to those helpers rather than writing per-field SQL or clearing each textbox by hand. That keeps this control consistent with the others and means new fields on the panel are picked up automatically.

initControl always clears first, so nothing from a previous record lingers. For "Add" it then writes _BH, _BW and _BMI into textBoxCurrentBH, textBoxCurrentBW and textBoxCurrentBMI. Every other action loads the row with "where RecNum =" plus _RecNum. That value is an int, so building the filter string is fine. Locking passes _MyAction != "View", so only "View" ends up read-only, and "Duplicate" and "Up" stay editable. _ID and _ADM_NU are unused for now; saving will need them later.

A test should pin down four things. "Add" shows the three passed values and blanks the rest. "View" loads the RecNum row and locks the fields. "Up" and "Duplicate" load the row and stay editable. ClearControl resets numbers to 0. I should also check that panelNutrition.Tag is set in the designer, since a null Tag would throw at ToString.